The operation status enum carries duplicate alias names (Started, Finished, Cancelled, Completed, Succeeded, Error) next to the real members Running, Complete and Failed. Code uses them inconsistently, so it is hard to tell which states exist. The aliases should be retired so each status has one name.

The queue manager's tick removes an operation when its status is Cancelled or Finished. It leaves a Started operation alone. It sets a queued operation to Started before creating and starting the Task for Run, so the next tick does not launch Run a second time. In the enum these names are only aliases: Started equals Running, Finished equals Complete, Cancelled equals Failed. So the code behaves correctly, but readers see names that look like separate states. Once the aliases are gone from the enum, these references stop compiling. Each one has to map to the member it already equals: Running, Complete, Failed. This keeps the value-level behaviour the same.

Removing the aliases outright is better than keeping them marked obsolete. Mixed usage is exactly the problem, and a compile break finds every caller. Other operations that set Completed, Succeeded, Finished or Cancelled need the same mapping. The comments still say "Started" and "Finished or Cancelled", and they should probably be reworded so they match. A test should pin down three things. An operation set to Complete or Failed is removed on the next tick. A Running operation is never relaunched. A queued operation is marked Running before its Run begins.